When the toolbox is open and the player taps a wrench that does not fit the screws, nothing tells them why the box stays open. Picking the wrong wrench should show a "Wrong wrench!" message, so players understand the choice was refused and try another size.

In Toolbox, a tap on a wrench whose size matches the unit's screws closes the box and may advance the tutorial to "WrenchCorrected". Any other wrench does nothing, and the player gets no feedback. I'll add an else branch there that puts ETranslate.WrenchNotCorrect into Interface.mPanelMessage and shows the panel. The box stays open so the player can retry. I'm reusing the shared message panel rather than writing a custom popup, because that panel already handles dismissal. The class summary needs updating to say that another wrench is refused with a message. The translation entry probably needs a look to confirm the text reads "Wrong wrench!".

The existing service test taps the mismatched wrench (S12 or S16) first. That tap will now raise the message panel. I'll have the test assert that PanelMessage shows "Wrong wrench!" and then dismiss it with OnYes. Only after that does it tap the right wrench, so the panel isn't left open in the way of the later taps. The test should also check that mOpen stays true after the wrong choice.